Every test class that drives the game has to reset process-wide state by hand before it runs: the current run and revive flags, the loaded player, the login flag, and where static data is read from. Each class does this differently and some miss pieces, so tests can leak into each other. Starting the test harness should leave the game in the same state a fresh process would have, so test classes can drop their own cleanup and stay independent.

Right now PurchaseTests implements IDisposable. Its constructor calls Harness.Start and then calls its own Dispose up front. Dispose nulls GameManager.gameBase, calls MainGameBase.ClearRole, clears GameStart, GameOver and GamePause, and zeroes CoreDataManager.Instance.ReliveCount. ServerExtraRouteTests separately calls PersistenceDataManager.ClearPlayer and sets CoreDataManager.LoginSucces to false. StaticDataTests walks up from AppContext.BaseDirectory until it finds an Assets folder, then sets EngineHost.ResourcesRoot by itself. So each class carries its own partial idea of what "fresh" means. Any static a class forgets survives into the next test.

I want Harness.Start to own this, so every class that calls it gets the same baseline. I'd rather do that than pull the Dispose body into a shared base class, because not every class would inherit it, and StaticDataTests needs the resources root without any scene at all. Once Harness.Start covers the run state, revive count, player, login flag and resources root, the per-class code can go. That means dropping the IDisposable, the explicit ClearPlayer and LoginSucces lines, and the directory walk. Harness.Start is probably also the place that resets these statics on later calls, not only the first one, and I need to confirm that.

I'm also taking PaidRechargeIsGrantedOnce and UnpaidPurchaseShowsTheFailureAndGrantsNothing out of these classes. Before that, I need to check that the same flows are still covered somewhere, so the purchase outcomes don't lose their tests. A check worth adding is that two tests in a row, where the first ends mid-run with a revive used, both start with no role, no game flags set and a zero relive count.